ISortingList(Of T) does not describe the sorting lists the way they are actually used. It inherits a view-style binding interface where the plain generic binding list is what fits. It leaves out the adding-new notification. It has no way to add an item at its sorted position. Its remove and clear operations cannot say whether the list actually changed. Callers working only through the interface therefore lose information and have to cast to the concrete class. The interface should expose these members directly so that implementers like SortingList and the thread-safe view can be used interchangeably.

Right now ISortingList(Of T) inherits IBindingListView(Of T) alongside IComparer(Of T), the non-generic ISortingList and IDisposable. It declares Insert, Add, the two Swap overloads and UpdateItem. It declares no AddingNew event, no AddSorted, and no RemoveAt, Remove or Clear of its own. Consumers holding the interface reference cannot subscribe to adding-new with our own AddingNewItemEventArgs, cannot insert in sorted order, and get no result from removal. I want to base the interface on IBindingList(Of T) instead.

The new members collide with inherited ones, so I need to be explicit about how they relate. Swap, UpdateItem and AddSorted get marked Overloads so they coexist with any same-named members coming through the inherited interfaces. RemoveAt, Remove and Clear differ from their inherited counterparts only in returning Boolean, and VB can't overload on return type, so they must be Shadows. The doc comment should state plainly that the Boolean reports whether the list changed.

Every implementer has to be rewired. SortingList and ThreadSafeViewBase need their Implements clauses updated, and some clauses that pointed at ISortingList(Of T) for properties like BufferChanges, IsFixedSize and NewLineValidToCommit probably have to move or go. Tests should check a few things through the interface. Remove on a missing item returns False. Clear on an empty list returns False. AddSorted places the item at its sort position. AddingNew fires with the typed args.